Two recursive lookup loops in the project-item search helpers hold the result of the nested `FindItemByFileFullName` call in a local named `itemItem`. The name is confusing next to the loop variable `item`. It should clearly say it holds the match, so the code reads more easily.

In both search loops, when `recursive` is true, the code calls `FindItemByFileFullName(item, fullName, recursive)` on the current `item`. It stores the result in `itemItem` and returns it if it is not null. The logic is fine, but `itemItem` reads like a typo or a stutter of the loop variable, and it says nothing about what the value is. I'm renaming it to `foundItem`, which states that the variable holds the match from the deeper search.

This is a rename only. The null check, the early return and the recursive call's arguments stay exactly as they are, so behaviour does not change. Each local is scoped to its own block, so no other code refers to it. I apply the same name in both places so the two overloads stay parallel. No new test is needed; the existing lookups should still find nested items and return null when nothing matches.